When the mail account form opens on its own, as on first sign-in for a user with no mail address, the text typed into its fields is not saved. Saving should store what was typed, so that the next sign-in has the user's mail address.

Right now the constructor of FormSetEma stores _EmaAccount and _IsAlone. ShowInTaskbar = _IsAlone is set only at the end of the data-binding code, after the signature BodyHtml is bound. Under Mono, changing ShowInTaskbar on a window that already exists recreates that window. Because this happens after binding, text the user types afterwards no longer reaches the bound row, so pressing OK saves the untouched data. The fix is to set ShowInTaskbar in the constructor, before the window exists. I keep the same value, _IsAlone, and the same effect of showing a taskbar icon only when opened alone, and I note the timing reason in the comment.

I could re-bind after the property is set, but that only treats the symptom. Setting it early avoids the recreate entirely. The test should run the form the way Program.Main does, with an empty account and isAlone true. It should wait until DbEmaName is bound, type into the account, SMTP, user and password boxes, and press bOk. It then checks that no dialog appeared, that the saved row holds the typed values, and that a later GodLogIn yields the mail address.